The ribbon control types in the shared UI library now carry the Brironex prefix instead of the old Swil prefix. Several report forms still declare, construct and cast with the old names. That includes the sales report form, which adds its own Area and Station tabs. These forms no longer line up with the library, so the reports project has to be brought onto the new names to keep building. Each form must keep exactly the behaviour it has today: the same tab captions, the same tab order, and the same Area/Station filter text.

This form extends a base report form. In CreateControls it builds two extra ribbon tabs, "rtabArea" ("&2.Area") and "rtabStation" ("&3.Station"), and inserts them at indices 1 and 2 so they sit right after Home and follow the &1–&5 shortcut numbering. Later, when the selected tab is not rtabAnalysis, it finds the group "rgbAreaWp" or "rgbStationWp" on the active tab and casts it to the ribbon group type. It then appends that group's Text plus "/" to strArea. The fields rgbArea, rgbStation, rtabArea and rtabStation are all typed with the old Swil-prefixed names.

The library types are being renamed to the Brironex prefix. The sibling receivable and payable forms switch SwilRibbonTab, SwilRibbonGroup, SwilComboBoxHost, SwilCheckBoxHost and SwilTextBoxHost to their Brironex counterparts. This file has to follow, or the references stop resolving. I keep it a pure rename: I change the four field declarations, the two constructors and the two casts. Keeping an alias layer or a using-alias for the old names would only postpone the same churn. The other forms already use the new names directly, so this one should match. The string keys, captions, insertion indices and the strArea logic stay untouched.

Some files qualify these types with ZenroLor and others rely on a using directive. Here they are unqualified, so the existing using should still cover the new names. I still need to check that it does. The cast on the group must name the renamed type, or the file will not compile. I also need to search the rest of the reports project for leftover Swil-prefixed references, including event delegate types such as the combo box's MyEventHandlerSelectedValueChanged. A smoke test should open this report and confirm the tab order is Home, Area, Station. It should also pick values on the Area and Station tabs and check that the filter text still ends in "/" segments.